In the audio manager, the field that tracks the background-music fade is called just `coroutine`. That name says nothing about which source or fade it belongs to, and the class also keeps a queue of other fade wrappers, so it is easy to mix them up. The field should get a name that makes clear it is the background-music channel. This is a readability cleanup. Stopping, resuming and cross-fading music must behave exactly as they do now. The same naming cleanup is happening elsewhere in the project.

The manager keeps a single CoroutineWrap built around bgmSource in the setup code, and stores it in a field named `coroutine`. StopMusic, PlayMusic() and PlayMusic(clip) all use it the same way. Each checks whether a fade is running and stops it. Then it starts FadeOut, FadeIn or CrossVolume, passes the wrapper in, and saves the new Coroutine handle back on it. Next to this there is a fadeQueue of other CoroutineWrap instances and a fadedSourceGm, probably for sound effects. So a field literally called `coroutine` reads as if it were one generic handle, when it is really the wrapper for the music channel. That makes code like `coroutine.Coroutine` hard to follow.

I'm renaming the field to `bgm`. The methods sit under a Bgm region and the related fields are bgmSource, targetBgm and bgmStop, so that name fits. I considered `bgmCoroutine`, but `bgm.Coroutine` already says the rest, and doubling it up reads badly. I'm not changing the behaviour. The bgmStop flag still blocks PlayMusic(clip) after a stop. PlayMusic() still restores targetBgm and fades in. Every start still stops the running fade first, so the next fade picks up from the current volume. The field is private, so nothing outside the class should refer to it, though I'll check for reflection or serialized references just in case. It isn't marked SerializeField, so the rename shouldn't affect Unity serialization. Alongside this, the dialogue view's `lyrics` becomes `lines`, and a parsed `numb` becomes `number`.

No new test is needed. Any existing play-mode checks should pass unchanged: stop then change scene keeps the music silent, resume plays the last requested clip, and back-to-back clip changes still cross-fade.